The main IM client form has accumulated dead code that hides what the real logic does and adds compiler warnings. There are locals that are never read, such as an unused socket reference, an unused split of participant IDs, an unused screen width and a callback that is never passed anywhere. There is a duplicated file-existence check, redundant ToString calls on strings, and a throwaway object that is created and then overwritten. Thread launches go through needless null-checked ThreadStart wrappers. Please tidy all of this without changing behaviour, so that the connection, chat-window and contact-management paths are easier to read and review.

In CheckOnline and ReConnectionMessageServer, each method declares a local ThreadStart ts as null, checks whether it is null (it always is at that point), and wraps an anonymous delegate around a parameterless method before starting a thread. The local is scoped to one call, so the null check never caches anything. I can pass the method group straight to the Thread constructor: new Thread(ReConnectionMessageServer) and new Thread(ConnectMessageServer). Both methods take no arguments, so the compiler picks the ThreadStart overload and the result is the same. I'll keep the Chinese comment saying it connects to the Message server next to the new call so that note isn't lost.

Several locals are assigned and never read. There is pCallback in the connect routine, built from RequestCallBack. There is connectSocket, cast from the callback in the receive handler. There is splitPID, from pids.Split(','), and screenWidth in the tip-position code. Each one costs a cast, an allocation or a property read and then does nothing. Before deleting them I need to confirm none has a side effect I would lose. Creating an AsyncCallback does nothing on its own. The ReceiveMessageSocket cast is already done on the line above for ReceiveString, so a bad cast would still throw there. Split and the screen width read have no side effects. RequestCallBack may now have no callers, but I will leave that method alone here and check its uses separately.

In the chat-message path, formChat is declared as null and then assigned from Application.OpenForms[formName] a line later. I'll merge these into one declaration. In ManageDefineGroup, parent starts as new TreeViewItem(), but every path I can see assigns it before it is used. Declaring it without an initializer lets the compiler's definite-assignment check confirm that. If some branch actually reads parent before assigning it, the build will fail and show me, which I'd rather know about than hide behind a dummy object.

On the right-click path, the line that returns early when IsExistFile(filePath) is false appears twice in a row. I'll delete one. The existing comment there says these early returns also skip selecting the node and leave the old SMS fields in place. That behaviour stays exactly as it is, because one return does the same as two. I'm not fixing it as part of this cleanup.

The duplicate checks for favourite departments and favourite contacts call .Value.ToString() on an XmlAttribute. Value is already a string, so ToString is an identity call. The == comparison between strings is unchanged, and a missing attribute still throws when .Value is read on the null the indexer returns, just as before.

None of this should change observable behaviour, so for testing I'll mostly rely on the build being clean with fewer warnings. Manual checks should cover five things: reconnection after a failed socket test, where the retry limit of 5 should still apply; a first message opening a chat window and a second message with the same form name reaching that window; the tip appearing in the same position; adding a duplicate favourite department or contact still showing the "already added" message; and managing a custom group on a user node still working.